The RSSI and background-noise charts in the device-values status view tie their time axis to the separate per-chart sample types. The network samples are moving to a common sample shape, and the charts still point at the old per-chart types. Both charts should take their timestamps from the common sample type. Plotting over time must look and behave exactly as it does now.

Today each chart series built in this view sets XBindingPath from nameof on a specific sample class. The per-link RSSI series uses NetworkLinkRSSISample.Timestamp. The A and B background-noise series use NetworkBackgroundNoiseSample.Timestamp. nameof only produces the string "Timestamp", so the binding works at runtime through the property name. The problem is the compile-time reference to those two classes. As the samples collapse into NetworkValuesSample, those references probably break or become misleading. I point all three series at nameof(NetworkValuesSample.Timestamp). I don't hard-code the string "Timestamp", because nameof keeps the compiler checking that the property exists on NetworkValuesSample.

The YBindingPath values (propName, propNames.A and propNames.B) are worked out per link or device and bind to properties on the sample objects. I still need to confirm that whatever LinkRSSISamples and BackgroundNoiseSamples hold after the consolidation exposes those property names and a Timestamp. Otherwise the series stay silently empty. A test should build the series for a link and for a device with both A and B values. It should check that the X values equal the sample timestamps and the Y values still resolve.